Two bugs need fixing. A tree caught in a bomb blast should score once, and the leaves effect should stop once the tree is hit. Today it keeps getting pushed and spawns new leaves on every later step. Lives that refill while the game is closed should also be counted only once across restarts, and losing a life afterwards should start from the refilled count rather than the old stored one.

In the blast code, a tree is first retagged Tree2. The Tree2 block then runs in the same step, and since nothing ever changes that tag again, every later step pushes the tree and spawns another leaves effect. Retagging the tree to Finish once the Tree2 block has run keeps the intended double effect in the first step and ends it after that. I'm keeping the same-step behaviour rather than reordering the blocks, because the existing score of 3 and countTree of 1 depend on it. The tree test should still check those values. It should then check that a Finish-tagged object exists, and that after one more second there are exactly 2 DestroyParticle objects, which are probably the two leaves effects.

In the life bar, passed intervals are only added to livesLeft when they reach the cap. Below the cap, the saved count already includes the refill, but the loss time stays where it was, so a restart adds the same intervals again. lostLife also subtracts from the stored count, not the refilled one. I'm moving whole intervals into livesLeft and advancing the saved loss time by the same number of intervals, and lostLife clears the interval count. To test this, I'll destroy soundMaster so the next Splash load starts fresh, reload Splash and expect the same count, then play Main and expect one less.